When the size/colour type is 1, the one-row colour table is built from the selected goods row, but its ID column is named differently from the column the rest of the code reads colour IDs by. Downstream lookups on that table then fail or find nothing. The column naming needs to match.

In the FZ_Type == 1 branch, Curr_ColorTable gets two string columns, SizeColor_Class.FZ_ColorIDName and SizeColor_Class.FZ_ColorName. It is then filled with one row whose first value is read from Gooods_SelectRow[SizeColor.ColorColumn_ID]. So the ID is fetched by one name and stored under another. Code that later reads the colour table by SizeColor.ColorColumn_ID, as the goods-data path probably does, would find no such column in this branch. I name the ID column SizeColor.ColorColumn_ID so it matches the key already used to read the source row.

I could instead rename the source lookup to FZ_ColorIDName. But ColorColumn_ID is the name the goods row already uses, so aligning on it is the smaller, more consistent fix. The name column stays FZ_ColorName. I still need to check that consumers of Curr_ColorTable index by ColorColumn_ID and not by FZ_ColorIDName. A test should build the type-1 table and assert that it has a ColorColumn_ID column holding the selected row's ID.